The linear interpolation routine in the PhaseNoise code uses unclear local names: breakit, maxXm1, minXm1. They make the bracketing logic hard to follow and easy to misread. Give them names that say what they hold, without changing any computed values.

The loop takes each break value from index first onward in turn. It advances m while the break exceeds xArray[m], then brackets the break between xArray[m - 1] and xArray[m]. Unless m equals xCount and the break lies beyond the upper point, it computes the fractional location and linearly interpolates yArray. The names maxXm1 and minXm1 suggest "x minus one" maxima. In fact they are simply the upper and lower bracketing x values. breakit is the current break value. I'll rename them to upperX, lowerX and breakValue.

This is purely a local rename: comparisons, the m <= xCount guard and the interpolation formula all stay as they are. It belongs with the parallel renames elsewhere in the project (Temp to Temperature, Number to _JOmega, _USC to _UseStandardCrystal). A test should pin down that the interpolated values, including points at and past the last x, are unchanged.